Two geometry helpers give wrong answers. The segment intersection check misreports overlap for parallel, collinear segments, and the angle helper returns angles rotated by 180 degrees. Segments that touch or overlap along a line should count as intersecting, and angles should map cleanly to 0–360.

When the denominator in the intersection test is zero, the segments are parallel. The code then asks `Collinear` whether either segment has an endpoint on the other. The current calls pass the points as (Point0, Point1, Point2) and similar. From how the check has to work, `Collinear` probably treats its middle argument as the point being tested against the segment formed by the outer two, but I still need to confirm that in its body. If so, the calls should be (Point0, Point2, Point1), (Point0, Point3, Point1), (Point2, Point0, Point3) and (Point2, Point1, Point3). Tests should cover overlapping collinear segments, segments that only share an endpoint, and disjoint collinear segments that must return false.

In the angle helper, `signed_angle` lies in -180..180. Taking `(signed_angle + 180f) % 360f` shifts every angle by 180, which contradicts the comment's intent of sending -180..0 to 180..360 while keeping positives. Adding 360 before the modulo does exactly that: 0 stays 0, 90 stays 90, -90 becomes 270, and both -180 and 180 give 180. Those values are what a test should pin down.